The code that splits a surface between the métayer line and the other line does not use the same sharing-type and line-type names as the rest of the surfaces code, such as the worker that builds sharing modes. It also reads the sharing percentage as a fraction, although elsewhere it is handled as a value between 0 and 100. So a 33.33 % share of 10 would not give 3.333. I want the names to match the worker everywhere. Each part should get the right area, and the two parts should still add up to the total.

Today GetPartArea returns the whole area when the type is WITHOUTSHARING. Otherwise it looks at the line type. A SHARED line gets the share rounded to 4 places. Any other line gets totalArea minus that rounded share, so the two parts always add up to the total. The share is either totalArea × Percentage or totalArea × Dividend / Divider. The trouble is that the worker uses None/Free, Rate/Ratio and Percent/Percentage, and it sets the line type to a Bailleur value. In the worker, a percentage only counts as valid when it is above 0 and below 100, and labels format it as something like 65.5. So percentages are stored in the 0–100 range, and multiplying by them directly inflates the share a hundredfold.

I will rename the cases to None, Percent, Rate and Metayer, the names the worker now uses. I will divide the percentage by 100 before rounding, so I don't change what the stored value means. Storing a fraction instead would break the worker's range check and its labels. I will keep the round-then-subtract form, so the remainder line absorbs the rounding and the sum stays exact. Unknown types still throw ArgumentException. The validator's Percent check also needs fixing: it should require Percentage to be greater than 0, not pass IsLessOrEqualTo(0d). Other users of the old enum names probably need the same renaming and still need a look.

Tests should check four cases. Under None, both line types get the total. Splitting 10 at 33.33 % should give 3.333 for Metayer and 6.667 for the other line. A rate of 1/3 on 10 should give 3.3333 and 6.6667. An unknown type should throw.